The AlertTemplate foreign-key metadata still refers to field-index members under their old short names (CreatedBy, UpdatedBy, LayoutId, ReportLayoutId). The field-index enums now follow the fld-prefixed column names. This code needs to build again and keep pointing each key at the right column.

The foreign-key list for the alert template has four keys. CreatedBy and UpdatedBy point to fldPerson in tblPerson, LayoutId points to fldLayout in tblLayout, and ReportLayoutId points to fldReportLayout in tblReportLayout. Each key casts an AlertTemplateFieldIndex member to int to get the field position. The field-index members are being renamed across the metadata classes so that they match their column names, for example LayoutFieldRolePermissionFieldIndex.fldLayout and AssessmentHistoryFieldIndex.fldAssessmentId. Because of that, the old member names here no longer resolve. I use fldCreatedBy, fldUpdatedBy, fldLayout and fldReportLayout. For the layout keys the new name follows the column, not the old *Id suffix, so I need to check that fldLayout and fldReportLayout are really what the renamed enum defines.

This is a rename only. The referenced column names, the referenced tables, the order and the number of keys stay the same. I keep the enum casts and don't switch to literal integers, so the positions stay tied to the field list. A test should check that each of the four foreign keys still resolves to the same field position and referenced table as before the rename.